The inventory test setup writes hero stats through misleading HeroProfile field names. It sets "Defense" when it means Life, "Level" for current health, "Experience" for unspent attribute points, and "Speed" for Strength. The fields are being renamed to match what they actually hold. The test fixture should use those names so that what it sets up (health, STR, attribute points) reads correctly and still compiles.

The fixture builds three heroes (Barbarian, Rogue, Bard) and gives each LIF 60 so they survive many failed locks. It sets hero 0's current health to -1 in a dungeon and 20 otherwise, gives it two points to spend, and gives hero 0 STR 0 and hero 1 STR 60. With nearlyDead it drops everyone to 1 health. The trouble is that the profile fields carrying these values have names that do not describe them. CharacterHero's GetHealth and SetHealth read and write `Level`. TryIncreaseAttribute spends `Experience` as attribute points. RecalculateStats copies `Defense` into Life and `Speed` into Strength. The inline comments ("LIF", "STR") are the only thing tying the test to its meaning.

HeroProfile renames these to Health, AttributePoints, Life and Strength, along with the other fields. So I only need to map each assignment to its renamed field. The values and the comments stay exactly as they are, so behaviour does not change. Health of -1 still means "fill to MaxHealth" in RecalculateStats, because it clamps when Health < 0. The tests should keep pinning the same things: a failed lock costs health, the nearlyDead case behaves as before, and the STR difference between heroes 0 and 1 still matters. Other tests that touch these fields probably need the same update.